The web link service still carries naming copied from other services: parameters named after web contents, a private update helper named as if it modified visual components, and two separate view properties over the same WebLink data. On top of that, changing a link's state builds a second service instance just to read the link. Reading this code is confusing and makes it look as if it touches other entities. Clean it up so every name clearly refers to web links, one view is used throughout, and behaviour stays exactly as it is now.

Right now the service has two private properties, ViewWebLink and WebLinkView. ViewWebLink simply returns context.GetView<WebLink, int>(). WebLinkView has its own getter body, which I expect returns the same kind of view, though I want to read it to be sure. The methods use both without any pattern. GetWebLink and ModifyWebLinkState go through ViewWebLink, NewWebLink and the update path read and add through WebLinkView, and the private update helper reads with one property and calls Modify with the other. Parameter names such as webContentId and webContentInfo, along with the helper name ModifyVisualComponent, its vcInfo parameter and its visualComponent local, were clearly brought over from other services and mislead anyone reading the file.

The root problem is copy-paste drift. Beyond the naming, ModifyWebLinkState creates a new WebLinkService(this.context) only so it can call GetWebLink, even though this instance already has that method. It works, because both instances share the same context, but it costs an extra object, hides the dependency, and would break quietly if a constructor ever took more than a context.

My plan is to keep WebLinkView and delete ViewWebLink. WebLinkView is already the property used for adding and reading in the update path, and its name matches the "XxxView" convention. I'll send Get and Modify through it everywhere. Before deleting ViewWebLink I need to confirm that WebLinkView's getter gives back a view over the same context, such as a lazily cached context.GetView<WebLink, int>(). If it caches, calling Modify on the cached view instead of a freshly fetched one should be fine, since changes only go through context.ApplyChanges(false). That should still be checked, though, so tracking behaviour doesn't change by accident.

Parameters become webLinkId and webLinkInfo. ModifyVisualComponent becomes ModifyWebLink, its parameter becomes webLinkInfo, and its local becomes webLink. In UpdateWebLinkt, the local modifiedVisualComponent becomes modifiedWebLink. The misspelled public name UpdateWebLinkt is a different matter. Fixing it would break callers, and the task is behaviour-preserving, so I'm leaving it and can raise it separately. ModifyWebLinkState will call this.GetWebLink directly rather than building a new service. In C#, renaming parameters on public methods only affects callers that use named arguments, so I should search for named-argument calls to GetWebLink, AddWebLink and NewWebLink. ModifyWebLink is private, so its rename has no effect outside the class.

Edge cases are unchanged. If GetWebLink finds nothing, ModifyWebLinkState will still dereference null exactly as it does today. The estado comparison still lower-cases the value and checks it against "inactivo". Setting DeactivatedDate, clearing DeactivateNote and setting ActivatedDate with DateTimeOffset.UtcNow work the same way. AddWebLink keeps its try block and calls ApplyChanges(false) once.

For tests, I'd pin the behaviour against the context. GetWebLink should return the entity for a known id. AddWebLink should copy every DTO field (Name, Description, the dates, DeactivateNote, Url, Order, VisualComponentId) and persist it. UpdateWebLinkt should apply the DTO through AdaptToWebLink and return that same entity. ModifyWebLinkState with "Inactivo" in any casing should set DeactivatedDate and the note, and any other value should clear the note and set ActivatedDate. In every case the changes should be saved once through the shared context, and no second service instance should be involved.